Several play tests repeat the same setup by hand. Each one opens the title, writes some PlayerPrefs values or picks a level layout, then clicks the start button and a grade button. The shared helper that starts a level gives no way to run setup between the title and the level's start, so these tests copy the click sequence instead. They also never check that the level scene actually loaded. The tests should use the shared level-start path while still letting each one seed its state before the level begins. This keeps them short, consistent, and checked the same way.

Right now tests like HintPanelWithAdMovie, HintRechargeFromTheSavedLastHintTime, HintPanelWithHintCount and UseHintWithAdMovie each call Title(), then set PlayerPrefs keys such as "HintCount" and "LastHintTime", or call LevelLayout with a layout type, and then run Do("click StartButton", "click GradeBButton") or the GradeAButton variant. The Game base class already has Level(grade), which does Title, those two clicks, and then asserts the scene is "LevelScene". These tests can't use it because their setup has to happen after Title() and before the clicks. The level reads PlayerPrefs and the layout in its Start, so setting them after Level returns would be too late. Probably that is also why Title() itself can't come first in the old order.

The cleanest fix is to give Level an optional callback that runs right after Title() and before the clicks. I'm adding `Action before = null`, invoked with `before?.Invoke()`. The alternative would be to split Level into a title step and a start step and have each test call both. That keeps the sequencing burden on every test, and it's easy to forget the scene assertion. A callback keeps the order fixed in one place, and the default null means existing callers like Level() and Level("GradeAButton") don't change. I'm putting before as the second parameter so GradeB tests can use the named argument `before:`, while GradeA tests pass the grade positionally alongside the lambda.

Then I rewrite each test. The waits that used to be chained onto the clicks, such as "wait 2" and "wait 10", become a separate Do call after Level. HintRechargeFromTheSavedLastHintTime restarts the level twice. Each restart gets its own Level call with its own lambda, the first with LastHintTime 150 seconds in the past and the second 61 minutes in the past. The DateTime.Now computation stays inside the lambda, so the timestamp is taken at the same point as before, just before the clicks. PerLevelCountersResetAtLevelStart in the level-start tests gets the same treatment, setting score and mistakeCount in the callback. Other tests still written the old way probably deserve a look too.

One behavioural difference to keep in mind: Level now asserts the scene is "LevelScene" right after the clicks, before any wait. That assertion already exists for the plain Level calls, so I expect it to hold immediately. If some grade loads asynchronously, this would show up as a failure.

The tests themselves cover this. The hint-count and recharge assertions only pass if the callback's PlayerPrefs writes are seen by the level's Start. PerLevelCountersResetAtLevelStart pins down the reset ordering, since it pre-dirties score and mistakeCount and expects zeros.